After reloading the island, the weapon boxes treat empty slots as if they held a weapon. The gun picked up before the reload should be back in hand with its box marked as equipped. Clicking an empty box should do nothing: it should not change the held weapon and should not mark the box as selected. Today the reloaded inventory can be knocked out of step by a click on an empty box.

SwitchWeapon treats a weaponIndex of 100 as "empty" in three places. SwitchtoCurrentWeapon skips StartWeaponSelect when the index is 100. Update forces isStoring false when it sees 100. The re-read from weaponSlots_ref.slotWeaponIndex[weaponBoxSlot-1] clears isStoring, currentEquippedWeapon and the ammo text when the slot holds 100, and sets isStoring when it does not. The trouble is probably that, after a reload, slotWeaponIndex holds 0 for empty slots, the default int value, and not 100. A box re-reading such a slot then counts itself as storing. A click on it calls StartWeaponSelect(0) and pulls the player off the picked-up pistol.

I could seed 100 into every empty slot on save and load. But then every path that builds or restores the array has to remember to do it. Making 0 the empty marker matches what a fresh array already holds. That only works if no real weapon uses index 0, which still needs a check against the weapon table. All four comparisons change together, along with the comments that name 100. The test helpers that build empty boxes with 100 switch to 0. A test should save with the broken sword, pick up a pistol, and reopen the level with no stored boxes. It should then check that the pistol is the current weapon, that box 2 is equipped and box 6 is not, and that clicking empty box 3 leaves the pistol in hand.